The report query builders turn Level, NormalizationMethod and ScenarioType into SQL by calling the conversions as extension methods on the enum values. The query classes should call these conversions explicitly through the shared helper instead, and the SQL they generate must not change.

Today BuildSql fills the {where} placeholder first, then replaces {level} via Level.LevelToSql() and {normalizationMethod} via NormalizationMethod.NormalizationMethodToSql(). The scenario queries do the same with ScenarioType.ScenarioTypeToSql(). I am probably turning these conversions into ordinary static methods on EnumHelpers rather than extension methods, so the instance-style calls will stop compiling. The fix is to call EnumHelpers.LevelToSql(Level) and the matching methods directly. I want the semantics to stay exactly as they are. Keeping both forms would leave two ways to call the same thing, so I am not doing that.

The order of the replace calls stays the same. The comment says a filter alias that contains "{level}" is still resolved by the later replace, so I must not move the where clause after the other replacements. Every query class that uses these conversions needs the same edit, including ones I still need to search for. A test should check that BuildSql gives the same SQL for each Level, NormalizationMethod and ScenarioType value.